The promotion service reads worse than it should. A local that holds the salary detail lines is called `result1`, so it is hard to tell apart from the `result` DTO built right after it. The flag that picks the payroll or the branch database is called `CheckFund`, which has nothing to do with what it decides. There is also needless noise: a string literal passed through `Convert.ToString`, and a serial query that spells out arguments Dapper already defaults. I want this cleaned up with no change in behaviour, and the same small tidy-ups applied across the sibling HR services.

The first local in the promotion select method holds one of two sets of salary lines. When `employeeCode` is positive, the lines come from the current salary details, with `NewAmount` starting equal to `Amount`. Otherwise they are the lines saved with the promotion. That local feeds `SalaryDetailOlds` on the `PromotionSelectDto`, and later its `NewAmount` values are summed into `OldSalary`. Calling it `result1` next to `result` hides what it is. I'll give it a name that says it holds salary lines and update all three uses together. I'm keeping the `NewAmount` sum exactly as it is, because this work must not change what `OldSalary` reports.

In `GetConectionByConfig`, the boolean decides whether the payroll connection or the branch connection is used. `CheckFund` is misleading, so I'll rename it after what it means: true means the payroll database. Wrapping the literal "ReadTimeAttandancePayRoll" in `Convert.ToString` does nothing, since it is already a string, so I'll pass the literal directly. `Convert.ToBoolean` stays, and with it the edge cases the comment describes: a null value reads as false, and text other than true or false throws `FormatException`. For the serial query, passing `param: null` and `commandType: null` probably just repeats Dapper's defaults for `QuerySingle`, so the plain call should behave the same. I'll confirm the overload it resolves to before relying on that.

Other services repeat these patterns: `Convert.ToString` around config keys, leftover names like `_payrollGroup` in tax sheet and pension removal, and `gender` in the religion lookup. I'll tidy those in the same pass. Dropping `.ToString()` on `Serial` and the `(int)` and `(byte)` casts depends on the real property types, so I still need to check that those comparisons compile and filter the same rows. Tests should pin down behaviour, not names. The next serial should be the maximum plus one, or 1 when the table is empty. The connection choice should follow the config value for true, false and null. `OldSalary` should still equal the sum of `NewAmount`.